The private property that holds the JSON file location in SocialLinks is called `PathFile`. The same property in ResizablePanels has the same odd name. It reads backwards and is easy to confuse with other path helpers. Both properties should read naturally and match each other, so the settings code stays easy to scan. Behaviour, file locations and file contents must stay exactly as they are.

In SocialLinks, `PathFile` combines `BotHost.UserDataDir` with "social.json". The load path checks it with `File.Exists`, reads it and deserializes it, and falls back to new empty links on a missing file, a JSON null, an `IOException` or a `JsonException`. The save path creates the directory and writes the serialized object, and ignores an `IOException`. ResizablePanels follows the same pattern for "layout.json", and it also deletes that file when widths are reset. The name is the only problem. The order of "Path" and "File" is inverted compared with the usual C# wording, so I rename it to `FilePath` in both classes together to keep them consistent.

This is a rename only. The property is private, so no caller outside each class can depend on it. Every use in SocialLinks has to switch to the new name: the existence check, the read and the write. In ResizablePanels the same applies, plus the delete. Nothing about paths or the exception filters changes. A build is the main check. A test could confirm that saving SocialLinks and loading it again still round-trips `DiscordInvite` and `XHandle` through social.json.